The tree selection form reads its data through base-form accessors whose names, uw() and uv(), give no hint which table each returns. Its tree-filling helper also names the tree control type under a name that no longer matches the control's role. This makes the code hard to follow and easy to misuse. The form should use clear, intention-revealing names for the detail table, the summary table and the data-bound tree control. Its behaviour must stay exactly as it is.

Today LoadMasterData returns early when this.uw() is null. Otherwise it hands a Copy() of that table to FillTree for the master tree. The visualization path also copies uw() and then fills a per-row value column by calling ReportBuilder.SumForCode or PositiveRatioForCode against this.uv() for each row's code. So uw() is the detail or master table and uv() is the summary table those aggregates are computed from. FillTree takes an ExtendedTreeView. None of these names says what it is.

The accessors and the tree control type are being renamed together across the project to names that say what they hold. BucketReportForm and ItemPickerDialog are moving the same way, to SummaryTable(), DetailTable(), LookupTable() and DataTreeView. In this form I only swap call sites and the parameter type. I'm not adding local wrappers or aliases, because that would keep two vocabularies alive. Semantics stay the same: the null guard still returns without touching the tree, and every consumer of the detail table still works on a Copy(), so the added column and flags never reach the shared table. The year logic and the ratio flag are left alone.

I still need to check a few other places. The masterTree field declaration and its designer initialization probably also name the old tree type and would need the new one, and any other FillTree caller in this file should be checked. The base class has to actually expose the new accessor names. Building the solution is the main check. Beyond that, a test should pin down that the master tree and the sum and ratio visualizations produce the same nodes and values as before, and that the early return still happens when the detail table is null.